Picking the nearest plan line within a radius selects the wrong line, or leaves several lines highlighted at once. Some plan lines are also ignored by the loop that iterates them. Nearest-line lookup should highlight only the single closest line and check every plan line.

In the first loop I iterate `planLines` but bound the index by `planManager.BaseLinesCount`. That count is not guaranteed to equal the length of the `PlanLines` array, so some lines can be skipped, or the index can run past the end. I'll bound it by `planLines.Length` instead.

The nearest-line search is the bigger problem. Inside the loop over `fl`, `line` is reset to the first line of each `fl[k]` before the inner scan. When a candidate is farther than `num`, the `else` branch deselects `line`, which is the current best or that reset value, not the candidate `l`. So the best line gets un-highlighted, and an earlier best is not cleared at the point a closer one replaces it. I'll initialise `line` once from `fl[0]` before the loops. When a new minimum is found, I deselect the previous best, then select `l`. Otherwise I deselect only `l`, skipping it when it is the current best.

A test should put several lines inside the radius and check that exactly one, the closest, ends up `Selected`, and that the returned `line` is that one.